The tracker-text formatting in the cached data graph series is cluttered with explicit (object) casts on every argument passed to StringHelper.Format: the item, title, axis titles and axis values. The casts add nothing, because the arguments already go to object parameters, and they make two long calls hard to read and review. Clean them up so the tracker text reads plainly, with output unchanged for both the smoothed and unsmoothed paths.

Both tracker paths build their text through StringHelper.Format with ActualCulture and TrackerFormatString, then pass six values. Every one except timeWithMilliSeconds is wrapped in an (object) cast, and the axis-title fallbacks also carry extra parentheses, as in (object)(this.XAxis.Title ?? "X"). The format arguments are probably a params object array, so each value would convert to object anyway. The casts only add noise. In the unsmoothed path, timeWithMilliSeconds already goes in uncast, which shows the casts are not needed. I'll drop the casts and the extra parentheses and keep the IFormatProvider cast on ActualCulture. It may matter for overload selection, so I won't touch it. The same kind of needless (object) cast sits in a DoubleFormatter.Format call in the thermal analysis validation code, so I'll tidy that one too.

The main edge case is overload resolution. If StringHelper.Format had an overload taking typed parameters, removing the casts could change which one is picked. I should check its signatures before relying on this. Value-typed results from GetValue get boxed the same way either way. The null-coalescing fallbacks for missing axis titles still bind as before. There's no behaviour to add. A test should build tracker text on both paths, the smoothed-points path and the HH:mm:ss.fff time-of-day path, and check that the strings are unchanged. That includes a series where an axis title is null, so the "X" or "Y" fallback appears.